The service that handles table and workstation protocol traffic raises its notifications through members with short, unclear names such as asr, asf, asq, aqi, aqh, asi and asu. Anyone reading or subscribing to them cannot tell what a process interruption, a restored protocol, a restored CMTAPR or a metadata download failure is called. That makes the wiring hard to follow and easy to get wrong. Each of these notifications should have a name that says what it reports. When and how each one fires, and what it carries, must not change.

Right now this class raises its events through members whose names say nothing. asr fires after endOfProcess when a process is interrupted. asf fires when a workstation information packet arrives, and again from askForWorkstationInformationPacket. asq fires from newPatientProcessed. aqi carries a RequiredProtocol to restore. aqh carries a TableConfiguration. asi carries a CMTAPR on both the override branch and the plain branch. asu fires with an "ET181" retry prompt when the tomosynthesis metadata FTP download fails. Each call site uses the usual pattern: a null check, then an invocation.

The only problem is readability. Nothing in the logic is wrong here. A subscriber has to hook up something like asi without knowing it means "restore CMTAPR". The same kind of unclear name shows up in the neighbouring protocol classes, for example ase, asc, aqe, asp, aol, anb, anc and anh. So I am giving every event a descriptive name in one pass. In this class the new names are ProcessInterruption, WorkstationInformationPacketReceived, NewPatientProcessed, RestoreWSProtocol, RestoreWSAPR, RestoreCMTAPR and UnableDownloadingMetadata.

I am choosing a straight rename over other options. I could wrap each raise in an OnXxx helper, or switch to the null-conditional Invoke form. Either one would change the shape of every call site, which makes the change harder to check by eye. A pure rename keeps each null check and invocation exactly as it is. Only the identifier differs, so the arguments and the order of operations stay the same. For example, the WorkstationInformationPacketReceived event still fires before sendRevisions. In the CMTAPR handler, RestoreCMTAPR still fires before lastCMTAPR is cleared and before sendAck.

Some edge cases need care. RestoreWSAPR is raised with the integer 3 as its sender instead of this. The existing comment notes that handlers receive that value, and I am not touching that argument here. Another class raises UnableDownloadingMetadata with an "ET183" RetryMetadataUpload prompt. That means one event name covers both the download case and the upload case, and subscribers should keep treating the string payload as the thing that tells them apart. WorkstationInformationPacketReceived is raised from two places with different argument objects: the incoming event args in one, and a freshly built ObjectEventArgs of WorkstationRevisions in the other. Both raises must point at the same renamed event.

The event declarations themselves have to be renamed to match. Every subscription site across the project also has to move to the new names. Any += or -= still using asr, asf, asq, aqi, aqh, asi or asu will fail to compile, so the build is a good guide to finding them. I still need to check for any reflection or string-based lookups of these names, because the compiler would not catch those. The comment in the other file that mentions "aqe listeners" will read oddly after the rename, so I want to update it as well.

Tests should show that behaviour has not moved. A subscriber to each renamed event should receive exactly one call, with the same sender and payload as before. Specifically, RestoreWSAPR should deliver sender 3 with the TableConfiguration, and RestoreCMTAPR should fire on both the override branch and the plain branch. UnableDownloadingMetadata should carry the "ET181 : " prefix on a download failure. With no subscribers attached, every path should still complete without errors, and the protocol replies such as sendRevisions, sendAcknowledge(0) and sendAck should still be sent.